The test helper that auto-answers Mono message boxes can click the wrong button. Mono's box buttons carry misleading DialogResult values, so asking for Cancel can press No. Tests need the button matching the requested answer pressed, once per box.

Right now, for each open MessageBoxForm, the helper reads the private "buttons" array and skips the box if the array or its first entry is null. Otherwise it registers the box in _answered and picks the first button whose DialogResult equals Answer, or whose text with "&" stripped equals Answer.ToString(), falling back to buttons[0]. The DialogResult test is the problem. On Mono, Yes carries None and No carries Cancel, so asking for Cancel can hit the No button before the text test gets a chance.

I will match on the button text alone, comparing it directly to Answer.ToString(), and still fall back to buttons[0]. I probably no longer need to strip "&" from the text, but that is worth checking. I will also register the box in _answered first and drop the null guards. That only works if Mono has the buttons in place once the box is in OpenForms, which still needs a look. A test should answer Yes, No and Cancel on a Yes/No/Cancel box and check the box reports the matching result.